When entering a sales order, the product dropdown only offers products that already exist. If a customer orders something not yet in the catalogue, the user has to abandon or close the order form, create the product elsewhere, and start the order again. It should be possible to create a new product straight from the order form. Once it is saved, it should appear in the product list already selected, with its prices available, so the order line can be finished without losing the work already entered. Cancelling should leave the order untouched.

Today the order form fills `m_Products` once during setup with a query on `Sales_Product_List` (Id, Name, SalesPrice, StockPrice, ordered by Name). It adds one `ImageComboBoxItem` per row to `ddlProduct`, then sets `SelectedIndex = 0`. Nothing refreshes that list afterwards. So a product created anywhere else while the form is open never shows up, and the form itself has no way to create one. The dropdown sits at (78, 72) and is 190 wide, so there is no room beside it for anything else.

I want a button next to the dropdown that opens the existing product editor in "new" mode. The editor is `SalesProductInfoForm` with `Id = 0`. When it returns OK, the form reloads the products and selects the new one. To allow a reload, I'll move the loading code into its own method that re-queries `m_Products` and clears `ddlProduct.Properties.Items` before adding the rows again. Setup then calls that method, so both paths share one piece of code. Without the clear, a second call would duplicate every entry.

I could append just the new item to the dropdown instead of re-querying. But `m_Products` is probably what `ddlProduct_SelectedIndexChanged` reads prices from, so that table also needs the new row. A full reload keeps the list ordered by name, and the catalogue is small enough that the cost doesn't matter. Reloading is simpler and keeps the dropdown and the table in step.

To find the new product I'll take `GetMaxValue("Sales_Product_List", "Id")` and set it as `ddlProduct.EditValue`. This assumes Ids increase and that nobody else inserts a product in between. That is probably acceptable for this single-user database, but it is an inference worth keeping in mind. Setting `EditValue` should raise the selection-change handler, so the price fields fill in as if the user had picked the product by hand. If the dialog is cancelled, or the user gives up after a validation refusal, nothing is reloaded and the current selection stays as it was. Lines already in `m_Lines` don't depend on the dropdown items, so clearing and reloading the list does not affect them. The dialog gets disposed after use in either case.

The layout also has to change. I'll narrow `ddlProduct` to 110 and place the button at (193, 70), 75 by 23, so it ends at the same right edge the dropdown used to reach. The button gets the caption "新增产品(&N)" for a keyboard shortcut and TabIndex 11. It also needs a field declaration, construction in `InitializeComponent`, the Click hookup, and `Controls.Add`, matching the other editors.

The order-saving test should stop seeding products directly and create them through this button. On the first creation it should try an empty name and expect the refusal message "请输入产品名称", then supply a valid name and prices. After each click it should record `product.EditValue` as the new Id, which proves the new product is both listed and selected. It should then rely on the auto-filled sales price rather than setting one, and keep asserting the stock and sales amounts after saving. The product editor probably has no stock-alert fields, so the test has to add the alert rows itself, using the captured Ids.